Some of the in-game texts in LanguageManager are never filled from the chosen language file. Text fields that are not public keep their built-in wording in every language and do not get the right-to-left fixing either. Also, the list of languages that use the Arial font is run through that text fixing as if it were a text, which can corrupt it. Every text should come from the language file, and that list should be left alone.

LanguageManager collects its fields with GetType().GetFields(), which returns public fields only. Any non-public static text, such as errorTitle, is skipped. It is never loaded from the xml and never passed through FixText. The FixText loop also leaves out "chosenLanguage" and "badLanguages". The real field is "arialLanguages", so that list gets reshaped like a text. I will collect fields with Public, NonPublic and Static binding flags, and correct the excluded name to "arialLanguages". Making the fields public would also work, but it widens their access only so reflection can reach them. Asking reflection for them directly keeps each field's access as it is. The English language file probably needs entries for the newly reached fields, in field order.

The test has to use the same flags. Otherwise its field list and its Text() lookup would miss non-public fields, and GetField would return null for errorTitle. It should pin down three things. The field names match the English file's elements, and the file's last element now fills notProText. With the Arabic-style language, errorTitle comes out fixed alongside ageText and searchPlayers. The existing check that "Doslo je do greske" is never logged stays.